The level selection screen script is hard to read. Its lock-checking and lock-display methods take a parameter named `temp` that really means two different things: the clicked picture's position in one method, and how many levels are unlocked in the other. The raycast click handling also has stray spacing in member access, a redundant property hop and leftover blank lines. Please tidy this up so each value's meaning is clear from its name. Clicking pictures, locking, saved level numbers and scene loading must behave exactly as they do now.

Right now `CheckLevelLocked(int temp)` compares `temp` against `unlockedLevels` and, when it is lower, saves `temp+4` under the "level" key and loads scene `temp+4`. `LevelLockDisplay(int temp)` uses its `temp` as the first index of `Locks` to activate. The name hides the fact that the first value is a zero-based picture index and the second is a count of unlocked levels. The comments already have to explain the off-by-one and the plus-four mapping, and they end up echoing the vague name. I'll rename the first parameter to `levelIndex` and the second to `unlocked`, and update the comment that refers to the old name. The comparisons and the `+4` offset stay exactly as they are.

In `Update`, the click loop compares `LevelPictures[i].gameObject` with `hit.collider. gameObject`. If `LevelPictures` is a `GameObject[]`, the `.gameObject` hop returns the same object, so comparing the element directly is equivalent. I need to confirm the field's declared type before dropping it. If it were a `Transform` or another component array, the comparison would still compile under Unity's object equality but would never match, and picture clicks would silently stop working. The odd spacing before `gameObject` in the back-button check and the empty lines after `StartCoroutine` are only cosmetic. The `!IsShowLevelLockDialogue` guard stays as it is.

Renaming parameters is not visible to positional callers. I should still search the project for calls to `CheckLevelLocked` or `LevelLockDisplay` that use named arguments, or that are wired up through inspector events, and update them. A check should pin down that clicking picture 0 with `unlockedLevels` at 1 still saves and loads scene 4. It should also confirm that a picture at or beyond `unlockedLevels` logs its index without saving or loading a scene, and that `LevelLockDisplay(1)` activates `Locks[1]` onward.